If the workflow search fails, for example because the index server call throws, the workflow list stops refreshing. After one failed search, every later refresh is skipped until the window is reopened. A failed search should not leave the view stuck. The next refresh should run normally whether or not the previous search finished, so users can retry once the server is reachable again.

At present the search sets m_skipRefresh during the search, and at some point before this block it is set to true. It then calls IndexServer.findFirstWorkflows with the search info, a limit of 200 and WFDiagramC.mbLean. It assigns the result to workflowListControl1, focuses the first workflow, calls workflowListControl1_FocusedWorkflowChanged directly and updates the template button state. Only after all of that does it clear m_skipRefresh. The existing comment already admits the flaw: if the server call throws, the flag is never cleared, and every later refresh is skipped. The same is true of an exception from any of the list or button updates.

I will wrap the fetch and the list and button updates in a try and reset m_skipRefresh to false in a finally. The flag is then cleared on both the success path and the failure path. The exception itself still propagates, so the caller's error handling stays as it is. I won't catch and swallow the exception here, because that would hide server failures from the user. The comment about the directly raised focus event stays. A test should make findFirstWorkflows throw once, then check that a later refresh actually runs and is not skipped.